Several routines in the RASPLOT code use names that do not match what the variables hold or what the helpers do. In the structure-chord pass, the low and high chord values are called skyLowChord and skyHighChord, with a prefix that means nothing here. The helper that decides between labelletter and labeltext is called TestUpperCase, but it returns true when a character is not uppercase alphanumeric, which reads backwards at its call site. Please rename these to describe what they hold and return, without changing behaviour. This makes the chord fallback and labelling logic easier to review.

In the structure-chord loop, each row of [working] with a non-empty [struc] is read in ID order. The lowChord and highChord fields are loaded into two floats. A null or zero value is stored as the sentinel -9999, and the sentinel triggers a lookup of lo or hi from the [road] table. The logic is fine. The local names skyLowChord and skyHighChord are the problem: the "sky" prefix is unclear, and the values are simply the row's low and high chords. I'm renaming them lowChord and highChord to match the column names they come from.

The same row loop compares against the sentinel twice, in the "IF Low Chord is Null" and "IF High Chord is Null" blocks. Those comparisons need the new names too. Nothing else about the sentinel changes. The zero-counts-as-missing check and its comment stay as they are, as do the initial -9999 assignments before the recordset opens.

The second problem is the helper TestUpperCase. Its doc comment says it returns true when any character falls outside A–Z and 0–9, lowercase letters and spaces included, and false for an empty string. The call site reads "if (!TestUpperCase(nodeName))" and writes labelletter in that case. A reader naturally takes that as "if not uppercase", which is the opposite of what happens. I'm renaming it HasNonUpperAlphanumeric so the name states what true means. The condition then reads correctly: a node name of three characters or fewer with no non-uppercase-alphanumeric characters goes to labelletter, and everything else goes to labeltext. I'm keeping the return polarity and the body exactly as they are. Flipping the boolean to fit the old name would force an edit to the call and would risk changing which column short names land in. Renaming keeps behaviour identical.

The helper is public static, so other files may call TestUpperCase. Before finishing I need to search the project for every reference and update each one, or the build will break. The companion renames elsewhere follow the same idea. In the culvert pass, str2–str6 and num1 become river, reach, struc, bankStruc, rs and prevStruc. In the culvert-length pass, Q becomes culvLength, and temp/cnt names get meaningful ones. In the archive writer, msgBox becomes recordsAffected and rtValue2 becomes sql. In each of those, every use inside the method has to be renamed together with its declaration.

Edge cases are mostly about not breaking anything. The empty-string case of the helper still returns false, so an empty nodeName still goes to labelletter. Since the length check is "<= 3", names up to three characters are still tested, and longer names still go straight to labeltext. Local name collisions need a check. The new highChord and lowChord locals must not shadow another variable in that method. If rs is also used as a recordset name in the culvert method, the float rs there must not clash with it.

Testing should pin behaviour rather than names. For the helper, the cases are: "ABC" gives false, "Ab" gives true, "A B" gives true, "" gives false, and "12" gives false. For the chord pass, a row with a zero or null lowChord should still pick up lo from [road], and a non-zero chord should be left alone. A run before and after the renames on the same project database should produce identical [working] label columns and chord values.